The durability and defence code on Item is cluttered with casts that do nothing and a temporary that only multiplies by one, and the same noise runs through the rest of the codebase. It should read plainly, with no change in any number players see or in how items and combat behave.

BadDurabilityFactor and CurrentDurabilityFactor cast both CurrentDurability and Durability to float before dividing. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. Defence sets a local durabilityFactor to 1, multiplies it by BadDurabilityFactor(), and uses it once. That is just BadDurabilityFactor() with two extra lines. I drop the redundant denominator cast and inline the call in Defence. The result stays the same: Template.Defence scaled by the factor, plus _upgrade for non-weapons, plus ModsDefence(), truncated to int.

The key edge case is keeping the numerator's (float) cast. Without it, integer division would truncate the factor toward zero. The Durability == 0 guard, the Mathf.Min cap and the 0.1f offset stay as they are. The other files get the same kind of tidying, and the ones with a divide need care to keep a float operand where the divide depends on it. Tests should check both factors at full, partial and zero durability, and check that Defence for weapons and non-weapons matches the old values.